The Demand item class no longer builds. The shared item base class, the ItemManager and the definition and group managers now expose their internal members under new, short names, but this class still calls the old ones. It overrides TypeStack, PersistenceType and Deserialize, and it calls AttachItemManager, AttachDefinition, AddItem, AddRootItem and RaiseItemChanged. The class should compile against the current internal API and behave exactly as before: the same attach order, the same early returns and the same change events. Its sibling item classes need the same update.

Today the Demand item reaches its manager through the ItemManager property. Group returns the manager's Demands group, or null when no manager is attached. TypeStack and PersistenceType override base members. PersistenceType reports Archivable. Deserialize looks up a DemandDefinition by DefinitionId when the id is nonzero and returns early if the lookup finds nothing. Otherwise it attaches the manager, then attaches the definition, then adds the item to its group and to the manager's root entities. Each value setter stores the value first. It then raises UpdatedValue with the shared types array, the item, a specific Property and the new value, but only when a manager is attached.

The problem is that the base class and the managers have changed under this class. The manager accessor is now B(). The definition id is aO. Attaching the manager is a(itemManager) and attaching the definition is A(definition). Adding to a group is a(item) and the root registry is b(). Raising a change is A(...) on the manager, and the demand group accessor is m(). The members this class overrides have also been renamed, and the two properties among them have turned into methods: A() for the type array, a() for the persistence type and A(ItemManager) for deserialization. The old member names this file uses no longer resolve, so the build fails. The new names are short and their meaning is unclear from the names alone. I map them by role, using the sibling DemandOffer, Quest and Test items, which follow the same pattern.

I override A() and a() as expression-bodied members that forward to TypeStack and PersistenceType, and I keep those two as plain internal properties. I could instead inline the values and rewrite every this.TypeStack in the setters. Keeping the properties means the many setters, and probably other internal callers, still read this.TypeStack unchanged. It also keeps the type array and persistence kind readable by name. TypeStack still returns the single static types array, so the warning that callers must not modify it still applies.

Some details need care. Definition lookups differ only by letter case between item kinds: N() for demands here, n() for demand offers, J() for quests and i() for tests. Picking the wrong accessor would compile but fetch from the wrong definition manager, so I check each against the definitions class. The attach order has to stay: the manager first, because Group reads B() and would be null otherwise, then the definition, then the group and the root registry. The Quest getter still uses QuestEntities on the manager, so I need to confirm that member keeps its old name. Its setter must still raise Property.None with a null value, unlike the other setters.

Every item class that derives from the same base needs the same update. DemandOffer, Quest and Test are among them, and the rest of the family probably is too. The base class itself, ItemManager, the group types and the definition managers also need a look, to confirm the new members exist with the signatures I rely on.

A test should pin down the Deserialize paths. A null manager does nothing. An id of zero attaches the manager, attaches no definition, and still adds the item to the demand group and the roots. An unknown nonzero id returns with the item neither grouped nor registered. A known id attaches the definition. Group should be null before attach and the manager's demand group after. Each setter should store its value and raise UpdatedValue with the matching Property and the shared types array when a manager is attached, and raise nothing when none is.